The soft-delete features of the generic MySQL data-access base class are largely broken. Looking up a logically deleted record never finds it. Asking whether a deleted value exists always says no. The deleted-list query builds invalid SQL. Checking the existence type of a live record reports it as missing. Several other helpers also misbehave:

- Paged results do not say what page size was used.
- One list overload sends an empty SELECT.
- Another list overload reads the wrong result table.
- GetList runs its query twice, and the second run uses the wrong text.

Callers need these to return correct rows and counts against a real MariaDB/MySQL database.

The root problem is how the logic-delete filter is applied. GetModel and the count helper both append " AND iSys_IsDeleted=0" whenever IsNeedAddLogicDeleteFeature() is true. They do this even though they already accept an EDataQueryType argument. The deleted-record lookup first adds " AND iSys_IsDeleted=1" and then calls GetModel. ExistButIsDeleted does the same through GetCount. So the final WHERE asks for iSys_IsDeleted to be both 1 and 0, and these calls can never match.

The type parameter is already there, so I'll use it rather than adding a new flag or removing the automatic filter. When the caller passes EDataQueryType.LogicDeletedData, GetModel and GetCount skip the "=0" clause. The deleted lookup and both branches of ExistButIsDeleted will pass that value. Ordinary callers keep the ValidData default and see no change.

GetDeletedModelList has a similar problem plus a worse one. Its key is an id list placed inside "id in (...)". The current code appends the verification-code condition, the "=0" clause and iSys_IsActived=1 directly onto key. That puts "AND ..." inside the IN list, which is invalid SQL, and it also contradicts the outer iSys_IsDeleted=1. I'll collect these conditions in a separate string and add it after the closing parenthesis. The "=0" clause goes away entirely. The verification-code and active conditions stay.

GetExistType currently returns DataIsNoExisted whenever the deleted column exists and no deleted match is found. It never checks whether a live row exists. I'll change it to return DataIsDeleted only when a deleted match exists. Every other case falls through to the normal Exist check, so live rows are classified properly.

The smaller fixes follow from reading each method:

- **Paging.** The paging method computes PageCount from max_caller2 and sets DataCount, but never sets PageSize. I'll set it.
- **Result table.** One GetModelList variant returns Tables[value2]. Its sibling methods read the first table, and it is unclear that value2 is a valid table index, so I'll read Tables[0].
- **Single-argument overload.** GetModelList(config, reg) passes "  " and "" as the select and where pieces. It should pass "SELECT * FROM " + GetTableName() and "WHERE 1=1", so that appended conditions form a valid statement.
- **GetList.** It executes `last` once only to check the table count. It then executes `consumer` as SQL, with the same parameters, to get the data. I'll execute once and keep that DataSet's first table. Judging by how little `consumer` is used otherwise, it is probably meant as a name, so I'll set it as TableName, with a null guard.

Other pieces in this area are being filled in alongside this work: the SQL builders, and insert handling of nullable properties. I should check that nothing still passes "=1" conditions without the new query type.

Tests should run against a real MariaDB table that has iSys_IsDeleted and iSys_IsActived columns. They should pin down the following:

- The deleted-model lookup returns a soft-deleted row.
- ExistButIsDeleted is true for a deleted value and false for a live one.
- GetExistType reports a live row as existing and a deleted row as DataIsDeleted.
- GetDeletedModelList accepts a comma-separated id list and returns only deleted, active rows.
- A paged query reports the requested PageSize.
- GetList returns the first query's rows and carries the given table name.